The async WMI searcher wrapper has three problems. Enumerating results blocks a thread-pool thread while it waits for the next object, which defeats the point of an async enumerable. Disposing a searcher whose results were never enumerated never returns, because nothing ever started the query. A query that ends with a WMI error status looks like a normal, successful end of results, so callers cannot tell a failure from an empty result. Enumeration should wait without blocking, disposal should always finish, and a failed query should surface as a ManagementException to the caller.

Today `Get` starts the query through the observer overload and then runs `foreach` over `_items.GetConsumingEnumerable(token)`. That call blocks the current thread until an item arrives or adding is completed. Inside an `async IAsyncEnumerable` this holds a pool thread for the whole life of the query, and on a busy pool it can starve the very callbacks that feed the collection. `OnCompleted` calls `CompleteAdding` and then `TrySetResult(false)` without ever looking at `e.Status`, so a failed query cannot be told apart from one that simply returned nothing. `DisposeAsync` awaits `_completion.Task` before it disposes the searcher. The query only starts inside `Get`, so a caller who creates the searcher and disposes it without enumerating waits on a task that is never completed.

For the waiting, I keep the `BlockingCollection` as the store but stop using its blocking consumer. I pair it with a `SemaphoreSlim` that starts at zero and is released once per added item and once whenever adding is completed, both in `OnCompleted` and in the cancellation callback. The loop runs while `!_items.IsCompleted`, uses `TryTake`, and awaits `_available.WaitAsync(token)` when nothing is there. An extra release leaves the semaphore count higher than the item count, which is harmless: at worst the loop wakes, finds nothing, and checks `IsCompleted` again. A Channel would also work, but this keeps the existing add and complete logic and its cancellation wiring as they are. Cancellation still ends the wait, because `WaitAsync(token)` throws.

For errors, `OnCompleted` faults `_completion` with a `ManagementException` built from the status name when the status is not `NoError`. `Get` already awaits the completion task after draining the queue, so the exception reaches whoever enumerates, after every delivered item. `DisposeAsync` awaits the same task, so it has to catch `ManagementException` as well as `OperationCanceledException`. Otherwise disposing after a failure would throw a second time.

For the hang, I set a volatile `_started` flag at the top of `Get`. If `DisposeAsync` sees that it is still false, it cancels the completion source first, so the await returns at once and the cleanup runs. A caller that disposes on one thread at the same moment another thread calls `Get` could still race. I am not addressing that here. `DisposeAsync` also has to dispose the new semaphore.

Tests should cover several cases. Disposing a never-enumerated searcher completes promptly. A query that finishes with an error status makes enumeration throw `ManagementException` after any already-delivered items, and disposing afterwards does not throw. Cancelling the token mid-enumeration ends it with `OperationCanceledException`. A normal query yields every object and then stops.